The Harmony patches in ROT.HarmonyPatches still carry opaque local names such as num, flag, item2, StringId2 and settlement2/settlement3. The loading-screen random image picker is one of them, and this makes the logic hard to follow. Give these locals names that say what they hold, with no change in behaviour, so future maintainers can read and adjust the patches safely.

In the loading-image patch, the generic branch loops. It draws num from random.Next(1, ____totalGenericImageCount). It sets flag when more than 8 images exist and num is already in _lastFourImages, and it repeats while flag holds. Then it records num, trims the list past four entries, and hands num to ____handleSPPartialLoading. It also builds LoadingImageName as "loading_" plus num formatted "00" and stores num in _lastRandomImage. The names hide the meaning, so I'll rename num to image and flag to recentlyShown. The do/while then reads as "retry while recently shown." I'll keep the comments as they are; they already explain the bounds.

I'm only renaming, so I'll stick to the local variables. The double-underscore injected parameters must keep their names because Harmony binds them by name, and the same goes for __instance. The same cleanup applies elsewhere. StringId2 becomes difficulty, item2 becomes item, and the dragon breeding num becomes bredCount. In AIThinkPatch, settlement2 and settlement3 both become settlement, which is legal because the pattern variables sit in separate blocks. I still need to check that no other settlement binding shares their scope. No test can observe the change, so a clean build plus a quick loading-screen check in game should be enough.